The shop tests check messages by reading MessagesManager.CurrentMessage and dismiss them by calling PressButton() directly. That bypasses the real message box, so a broken panel, wrong text or an unwired button goes unnoticed. The tests should read the visible text and press the on-screen button the way a player does.

Today ShopTests asserts on MessagesManager.Instance.CurrentMessage, a string that ShowMessage sets and Close clears. It is set alongside what _messageText shows on screen but never read from it. Dismissing happens through a direct PressButton() call, so the panel's action button is never clicked. I'm taking CurrentMessage off MessagesManager entirely, since it exists only for tests. Keeping it would let the tests keep trusting a value the UI never shows. Each message assertion in the shop tests then needs to read the Text at MessagesManager/_panel/_messageText, and the dismissal needs to go through Click on "_actionButton". Both work only if the test scene builds the message box with its text and buttons under _panel and the action button wired to PressButton.

InventoryTests and OnlineTests read CurrentMessage too, so they need the same treatment. The panel starts out hidden and only appears when ShowMessage runs, and GameObject.Find can't see inactive objects. That means every lookup has to come after the message is shown. The not-enough-gems test should still pin down that pressing the button opens _iapPanel. The purchase test should check the exact "You got 100 Gems!" text on screen.